Reading an XML file into our DataSet fails when no schema is given and tables have to be inferred from the data. Loading a plain document such as a phonebook of contacts should work and yield the rows. Data read this way is common, so the failure blocks ordinary use.

Today ReadXml calls SetTrackChanges(false) before the base read and SetTrackChanges(true) after it. SetTrackChanges loops over Tables as our own DataTable type, and its own comment admits the cast throws on base-type tables. Tables inferred by the base ReadXml are base System.Data.DataTable, so the loop after the read fails. On top of that, Tables_CollectionChanged fires while the read is still inferring tables and swaps them mid-read, which is probably unsafe for the reader. So I detach that handler around base.ReadXml in both overloads, and I make SetTrackChanges skip tables that are not ours by iterating as System.Data.DataTable and using an as-cast.

AddTable has a related flaw. Its comment says the handler has already swapped the table, so the result of Tables.Add may not be the instance in the collection and the cast can give null. I look the table up by name after adding it. I also clear Unique on each column of a composite primary key, because such a key is unique only as a whole. My test writes a schemaless file with two Contact elements and checks that the inferred Contact table holds 2 rows.